Brightening a colour with `ChangeColorBrightness` throws when a channel would pass 255, for example R = 200 at a 1.5 factor. Brightening bright colours should not crash. Each channel should stop at 255, and darkening should behave exactly as it does now.

Today `ChangeColorBrightness` multiplies R, G and B by `brightnessFactor`, truncates each result with an int cast, and passes them to `Color.FromArgb`, keeping alpha unchanged. Nothing bounds the result. With any factor above 1, a bright channel exceeds 255 and `FromArgb` rejects it. The comment even documents this, giving 200 at 150 percent as 300. I will cap each channel with `Math.Min(255, …)` after the cast. The truncation stays, so 0.5 on 255 still gives 127, and darkening results are identical. Alpha is passed through and never scaled, so it needs no cap. A factor below zero would still produce negative channels, and that still needs a look.

I will rewrite the comment to describe the new behaviour. The test should pin down that (200, 100, 0) with a factor of 1.5 gives (255, 150, 0). The method treats its argument as a multiplier, not a percentage. If a test passes 150, it scales G to 15000, which caps at 255, not 150. So the factor in the test needs checking.